The custom two- and three-element Tuple types in the IXRIMEX namespace throw a NullReferenceException from Equals and GetHashCode when any component is null. That means they can't be used as dictionary keys or compared when they hold null references or nullable values. Equality and hashing should work for null components: two tuples with null in the same positions compare equal and hash consistently.

Right now Equals on Tuple<T1, T2> and Tuple<T1, T2, T3> casts the other object and calls Value1.Equals(value.Value1), then the same for the later components. GetHashCode XORs Value1.GetHashCode() with the other components. For a reference type, a null component makes these instance calls throw. On the Equals side that only happens when the left-hand tuple holds the null. So equality isn't even symmetric: a null on the right just compares unequal.

I'll route every comparison and hash through EqualityComparer<Tn>.Default. It treats null as equal to null and hashes null to 0. It also avoids boxing value types through object.Equals and respects IEquatable<T>. A static object.Equals(a, b) would also handle null, but it boxes value types, and it wouldn't fix hashing. The XOR combination and the short-circuit ternary structure stay as they are.

Tests should cover tuples with null in each position: equal when the nulls line up, unequal otherwise, symmetric both ways, and GetHashCode not throwing and matching for equal tuples. Any other tuple arities elsewhere in the file probably need the same treatment, so I should check them.